The anchor-head cap schedule sometimes reports a rebar diameter 1 mm too small. For example, a 16 mm bar can show as 15 mm. Diameters are stored in feet, and converting them back to millimetres gives values slightly under the whole number, which then get cut off. Caps should report the intended nominal diameter so that schedules and grouping by diameter are correct.

GetSColumnCaps builds a list of SameColumnCap entries when anchor heads are visible. It adds one entry per non-empty group: corner horns from VHornLineRebars with CornerRebarDia, B-side horns from VBHornLineRebars with BRebarDia, and H-side horns from VHHornLineRebars with HRebarDia. Each Dia is filled with (int)CornerRebarDia.FeetToMM() and the like. The diameters are held in feet. Converting millimetres to feet and back is not exact in floating point, so a bar that should be 16 can come back as 15.999… The int cast truncates toward zero and turns that into 15. That is the off-by-one in the reported caps.

The fix is to round to the nearest whole millimetre before casting, using Math.Round on each of the three conversions. The default midpoint behaviour does not matter here, because nominal bar sizes are whole millimetres and the float error is tiny. I keep the int cast, since Math.Round returns a double. Adding an epsilon before truncating would also work, but it is less clear. Changing FeetToMM itself could affect other callers, which I would need to check first. The doc comment also needs updating, because it currently says the values are truncated. A test should set a diameter such as 16 mm in feet, with anchor heads visible and rebars present, and check that Dia is exactly 16 for all three groups. It should also check that empty groups still produce no entry.